The condition encoding after a DO is wrong. After DO … ACCUMB, conditions come out with the field 4 encoding that belongs to the ACCUMA case. After a DO without ACCUMB, conditions on registers 0–9 get an internalCode of 0, so the condition is lost. Conditions should encode according to the accumulator the preceding DO selected, so the generated code matches what the program asks for.

When a DO is parsed, the code sets aluAccumType to 1 if the accumulator list contains ACCUMB. Otherwise it sets internalCode to 0x404000 combined with the low twelve bits of targetMemAddr, and sets aluAccumType to 0. The condition rule takes tCondReg from bits 8–15 of the condition's internalCode. Under type 1 it maps registers 0–9 to field 4 at bit 16. The numbering is off by one. The ACCUMB DO lands in the branch meant for ACCUMA, and the ACCUMA DO gets 0, which is probably the same value as "no DO parsed yet". Every register then falls through and internalCode stays 0.

I am shifting the values rather than rewriting the condition branches. ACCUMB becomes 2, and any other DO becomes 1. Type 1 then serves the ACCUMA case it already encodes, and 0 stays free to mean no accumulator was chosen. Type 2 has to map registers 0–9 to field 5 and registers 10–16 to field 6. I still need to check that the condition code has a matching branch for 2, and add one if it does not. I also need to search the rest of the class for other comparisons against aluAccumType. Tests should cover a condition after DO … ACCUMA, after DO … ACCUMB for a low and a high register, and with no prior DO, where internalCode should stay 0.